The HTTP mail client class carries a fair amount of noise that makes it harder to read and review. It has redundant explicit casts where the compiler already widens implicitly. It repeats an `as` cast on an attachment that has already been captured in a local variable. It copies a constant into a throwaway local before using it. It stores a switch subject in a temporary that is used only once. I want this class tidied so the intent reads directly. Behaviour must stay exactly the same: request lengths, upload chunking, attachment handling and timeout checks.

Several places in HttpMailClient set `this.request.ContentLength` from `data.Length` with an explicit `(long)` cast. This happens in PostSearchRequest, in the generic posting method that takes a method and content type, and after BuildRequestBody. `data.Length` is an int and ContentLength is a long, so the widening is implicit and lossless, and the cast adds nothing. The same holds for `a.AddSeconds((double)this.client.Timeout)` in the wait loop. AddSeconds takes a double, so the int-to-double conversion happens anyway. Dropping these casts changes no value that gets assigned or compared.

In the attachment loops the code does `EASendMail.Attachment attachment = part as EASendMail.Attachment;`. On the next line it then writes `(part as EASendMail.Attachment).UnencodedLength` instead of using the local. In the upload branch it calls `UploadAttachment(part as EASendMail.Attachment, messageId)`. I'm switching both to `attachment`. The size-counting block is guarded by `part is EASendMail.Attachment`, so the local is non-null there and equals the re-cast. For the upload call I need to confirm that `attachment` is in scope at that point and was assigned from the same `part`. The surrounding branch is probably already keyed on it, but I'll check before relying on it. If the local were null, passing it would match the old re-cast anyway, because the `as` would also yield null.

The two block-writing loops copy `WriteBlockSize` into a local `blockSize` and then compare against the local. Since WriteBlockSize is a constant or readonly value, I'll reference it directly and drop the local. The chunk size stays `remaining > WriteBlockSize ? WriteBlockSize : remaining`, so offsets, counts and the progress accounting in the second loop are unchanged. In BuildRequestBody the `protocol` local exists only to feed the switch, so I'll switch on `this.server.Protocol` directly. That evaluates the property once, as before, and the case labels stay as they are.

I considered going further, such as merging the two near-identical write loops or reworking the timeout loop. Those change structure and risk altering when progress events fire, so I'm keeping this to purely local simplifications that the compiler treats identically. I'm not renaming any members here.

Nothing outside this file should need to change, since no signatures move. For verification, existing tests around sending should still pass. Useful checks would confirm the following. ContentLength equals the body byte count for a search post and for a normal post. A payload larger than WriteBlockSize is written in WriteBlockSize chunks plus a final remainder. A payload that is an exact multiple of it produces no empty trailing write. The attachment size total and the encoded byte total match for a message with several attachments. A request that exceeds client.Timeout still raises the WebException with Timeout status.